Some local names in the sketch-pattern conversion code are misleading. A Python False value is held in a one-letter name. The label for a pattern group and the constraint built for it carry names that suggest a dimension and a child node. The circular-angle loop uses PascalCase tuple names and calls centre offsets "angles". Anyone maintaining or reviewing the pattern conversion has to stop and decode these. The wanted outcome is names that say what each value is, with converted sketches, logged messages and recorded omissions exactly as they are now.

Three spots in this file use local names that point the wrong way. In the routine that builds the flag list, the False object appended once per instance is held in `y`. That says nothing, and in a converter full of coordinates it reads like a y value. In the pattern-group loop, the fallback text describing the group is stored in `dimensionLabel`. It never describes a dimension: it reads "native sketch pattern with …" and later becomes "native circular/linear sketch pattern with …". The result of `ReadCircularPatternGroup` or `ReadLinearPatternGroup` goes into `child`, but it is the pattern constraint that gets null-checked and then passed to `designSketch.add`. In the angle computation, the deconstructed tuple uses `PositionX`/`PositionY`, which C# style reserves for properties and types. The differences from the centre are called `angleX`/`angleY` even though they are offsets, not angles.

Nothing is broken. The cost falls on readers. The comments and messages around the pattern loop already speak of "an empty pattern constraint" and "its rebuild threw", so the names are the part that disagrees with the prose. I'll use `pyFalse`, `patternLabel`, `patternConstraint`, `positionX`/`positionY`, and `offsetX`/`offsetY`, which match what the comments already say. I'll also reword the comment "Only reached with a non-null child" to say "constraint", so the comment stays in step with the name.

I considered bigger clean-ups, such as pulling the label construction into a helper or merging the two builder branches. I'm not doing either, because they would change structure that the error handling depends on. The catch block calls `designSketch.remove(CircularCenterId(patternIndex))`, and that relies on `patternIndex` not having advanced yet. The label also has to exist before the type detection that might throw. Keeping this to pure renames leaves that ordering exactly as it is.

For the edge cases, each renamed variable has to be replaced at every use, or the build fails or picks up an outer name. The label appears in four places: its initial value, the reassignment after type detection, and both omission messages, one in the null branch and one in the catch. The constraint variable appears at its declaration, in both branches, in the null check and in the add call. The loop variables are local to the foreach. The inner `label` locals in the null branch and in the catch stay as they are. I need to make sure none of the new names clashes with something in the enclosing scope. A quick look for an existing `patternConstraint` or `offsetX` elsewhere in the method is worth doing.

Nothing outside this file should need changing, since all of these are locals. Log text and omission strings are built from the same values, so their output is unchanged. The `dynamic` typing of the constraint stays.

Existing tests should pass unchanged. If there is coverage to lean on, it should pin three things. The omission text must still read "a native … sketch pattern with …: it could not be rebuilt" or "…: its rebuild threw". A thrown rebuild must still remove the circular centre point. Circular angles must still be normalised into [0, 2π), for example −π/2 becoming 3π/2. A test that the flag list has one entry per instance, and is empty for a quantity of zero or less, would cover the other rename.